The LoadableBinaries import code in the PlcLanguages BlockLogic namespace passes an ImportFlags value that is qualified through the Lang.Interface.BlockLogic namespace. Across the code base, type references need to resolve to the intended types without ambiguity so the build stays correct. The goal is for this import to keep behaving as it does now, with ImportFlags.None passed to each LoadableBinary import.

Today the reader steps past a possible XML declaration, then calls loadableBinary.ImportXML with Siemens.Welrator.Lang.Interface.BlockLogic.ImportFlags.None. It then skips closing elements and whitespace. If the next element is a further LoadableBinary, it imports that one with the same flag. Elements after that are ignored. Both calls name ImportFlags through the Lang.Interface path. This code sits in Siemens.Welrator.PlcLanguages.BlockLogic, so the flag probably belongs to that namespace, or the ImportXML signature expects that type. Related files are being qualified further too: Utilities, TargetEnvironment, ResourceType and Fingerprints. That points to an effort to remove ambiguous or wrongly resolved names.

I will qualify both calls with Siemens.Welrator.PlcLanguages.BlockLogic.ImportFlags.None. That keeps the same None value and touches nothing else. A using alias would be a wider change that could shadow other references. I still need to check that the PlcLanguages ImportFlags defines None and that ImportXML accepts it. A test should confirm that one and two LoadableBinary elements both import, and that a third is ignored.